The settings file reader guesses value types. A quoted string stays text, "true" and "false" become booleans, digits become ints, and anything else stays text. Launch parameters, by contrast, are all text, so the same setting gives a different type depending on where it came from. Settings from the file should come through as text, like launch parameters do.

Today readConfig splits each line on the first '=' and trims both sides. A value wrapped in matching double or single quotes has the quotes stripped. Otherwise it tries the literal "true"/"false" and stores a bool, then int.TryParse with AllowLeadingSign under InvariantCulture and stores an int, and finally falls back to the raw string. The doc comment ties this to Preference's reader. Because launch parameters arrive as strings, consumers probably have to handle both an int and a string for the same key, or they cast wrongly. Dropping the type guessing, rather than also typing the launch parameters, keeps one representation and lets each consumer parse what it needs.

I keep the quote stripping, so a quoted value still loses its quotes and stays text. The unquoted values "true", "42" and "-3" now stay strings too. The `number` local goes away, and so may the NumberStyles/CultureInfo usings, though that needs a look. Callers that cast config values to bool or int still need checking. A test should pin down that quoted and unquoted values both come back as strings, with the quotes removed.